The index enums behind our command selectors use inconsistent member names across the app, such as the circle extend's two-point option and several profile, view and CSV options. I want them named consistently so the code reads clearly, with no change in behaviour.

In the circle extend class, both the setup code and CirclePointsCommand_Execute compare CirclePointsCommand.SelectedValue with ExtendCirclePointsIndex.Point2. On a match, point2Tool becomes the active tool. On a switch, the outgoing tool is uninitialized first so that its handlers and tool operation are released before the other tool takes over the shared extendOperation. The enum member is being renamed where it is defined, alongside similar renames in the peak, simple-profile, D2/D3 view and CSV enums. So both comparisons here have to follow the new name or the project will not build. I prefer a straight rename over keeping the old name as an alias, because duplicate members would defeat the clean-up.

The selection logic itself stays the same. I still need to check that the member's numeric value and position are unchanged. I also need to check that nothing stores or looks up these enums by name, such as saved settings or resource keys, since a rename would quietly break that. A test should pin down that choosing the two-point option still activates point2Tool, and that switching between the options still hands over the tool cleanly.